The input code uses names that say nothing. The run-state getter returns a local called tf, and the stick look-curve code keeps the pre-curve X and Y values in tempLook and tempLook2. Readers have to trace the code to work out which one is X and why it is kept. The names should make their purpose clear. Input handling must behave exactly as it does now.

In the run getter, the value of run is copied into a local while m_InputMutex is held, and that local is returned after the mutex is released. The name tf tells the reader nothing, so I'm calling it returnVal. In the look code, wantsLook.X and wantsLook.Y are copied into tempLook and tempLook2 before the cosh curve runs. The curve is cosh(v * 0.5 * k * m_StickSensitivity) - 1 and is even in its input, so the original sign gets lost. The saved copies are used only to flip each axis back to negative when the raw value was below zero. The "2" suffix hides the fact that the second copy is Y, and "temp" hides the fact that these are the raw, pre-curve values. rawLookX and rawLookY say both things, and they match the existing comment about magnitude and sign being handled separately.

This is a pure rename. The locking, the curve constants and the `< 0` checks all stay as they are, and the locals are not used outside their blocks. Existing behavior tests are enough here. A useful one would check that a negative stick input still gives a negative look value after the curve.